The client has no way to find out which audio rip codecs a given server (local or cloud, addressed by IP and port) has enabled. The client needs to query a specific server for this, so that it only offers codecs that server can actually handle.

Right now the static API helpers include a check against a specific ip:port. It builds its URL with ApiCloudFormat when the port is 443 and with ApiLocalFormat otherwise, then passes a request object to the generic Get coroutine. Other calls, like Delete, go to the default Api. Nothing asks a server which rip codecs it supports. I'll add a similar coroutine that takes the list of codec names plus the ip and port. It picks the format with the same 443 rule and sends a request carrying the codecs, with a callback that receives the result. Reusing the IsAlive pattern keeps URL building the same as in IsAlive and lets callers probe a server they aren't connected to yet, which the default Api couldn't do.

The request and result types are new and need to be defined elsewhere. The server side must also handle the new request. One edge case is a null or empty codec list; the server's response to it should probably be checked. Tests should cover that port 443 picks the cloud format and any other port picks the local one, and that the codec list arrives in the request unchanged.